The signing message handler in MiroVan.Services.Http gives bad signatures when the same HttpClient sends several POST requests at once. One request can carry the timestamp or nonce made for another, so its "sign" header does not match its other headers and the server rejects it. Signing needs to be reliable when requests overlap: each outgoing request must carry a timestamp, nonce, appId and signature that all belong together. Sequential use must keep working as it does today, and non-POST requests must still be refused with the existing NotSupportedException.

SendAsync calls InitData, which fills shared instance fields such as _timeStamp, _nounce, _appId, _type and _appSecrect. It then reads those fields back to build the parameter collection, computes the double MD5 signature over the URL-encoded path and parameters, and writes the timestamp, nonce, appId and sign headers. A delegating handler is normally shared by every request on its HttpClient. So if two calls overlap, the second InitData can overwrite _timeStamp or _nounce between the first call's signing and its header writes. The headers and signature then disagree.

The smallest fix is to guard the whole section from InitData through the last Headers.Add with a private lock object held by the handler. That way the fields are set and read by one request at a time. The cleaner option would be to have InitData return local values and drop the shared fields altogether, but that changes InitData's shape and anything else that depends on those fields, which I'd still have to check. The lock keeps the change contained. The critical section is short and synchronous. I can use lock because there is no await inside it, and base.SendAsync stays outside the lock so network I/O is never serialized. The NotSupportedException for non-POST still throws from inside the lock, which releases it normally. GetContentFromRequest also runs under the lock. If it blocks while reading the content, it will hold up other senders, so it probably deserves a look.

A test should fire many concurrent POSTs through one handler into a stub inner handler. For each request, it should recompute the signature from that request's own timestamp, nonce and appId headers and the body, and assert that it equals the sign header. A second test should confirm that a GET still throws NotSupportedException.